When a dialog's callback opens another dialog of the same kind, the new callback is lost: it is cleared as soon as the first one returns, so the second dialog's answer is never delivered. Also, shutting the Android dialog manager down leaves its game object behind. Chained dialogs should work, and shutdown should clean up fully.

Right now OnOkClicked and OnYesNoClicked call the stored callback and only afterwards set the field to null. If the callback itself calls Show for the same kind, say a yes/no that leads to a follow-up yes/no, it stores a new callback in _yesNoCallback, and the line after the call then wipes it out. The same order also leaves the old callback in place if it throws. I will copy the field into a local, clear the field, and then call the local. That keeps the "once only" promise and allows re-entrant Show calls. The header comment says the callback is called and then cleared, so I will update it to the new order. OnRateUsClicked probably has the same pattern and still needs a look.

The teardown code disposes _dialogs and sets it to null, but it leaves the game object that Create made. I will call Destroy(gameObject) at the end of that code so nothing stale stays in the scene. Tests should check that a callback which shows another dialog of the same kind still gets the second result. They should also check that each callback runs exactly once and that the object is gone after teardown.